The generated controller files in the CompanyProfiles MVC area carry many `using` directives that nothing in them references. This clutters the files, hides their real dependencies, and triggers warnings. They should keep only the namespaces they actually use, with behavior unchanged.

This controller file sits in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace. Inside that namespace block it imports several Fenlalio namespaces it probably never touches: `ComponentModel`, `Enumerators`, `EventArgs`, `MvcLib.RequestContext` and `MvcLib.Validation`. The other controller files in the area have the same kind of stale imports, such as `Validation`, `Security`, `Navigation` and unrelated Community model namespaces. I am cleaning them all in one pass so the whole area reads consistently.

I drop only the directives that nothing in the file needs. I keep namespaces like `Collections`, `Helpers`, `Expressions`, `TreeModel` and `ViewElements`, which the generated code probably uses, and I leave the alias directives in the other files alone. The main risk is an extension method or attribute that resolves silently through a removed namespace. The real check is that the project still compiles with no new errors, and that existing controller tests or page renders behave as before.